The Recentre Rectangle component, like its sibling rectangle components, no longer matches the current Grasshopper2 API. It uses Rank.Standard and Requirement.OPX and imports Grasshopper2.Graphs, and none of these fit the SDK as it stands now. It should build against the current SDK and keep its behaviour. The Origin input should stay optional, so that leaving it empty still means "use the rectangle's centre".

RecentreRectangle builds its Nomen with Rank.Standard and registers its optional "Origin" point input with Requirement.OPX. Its using list also includes Grasshopper2.Graphs. The neighbouring components in this polygons namespace and the arc and freeform components are moving to Rank.Normal and Requirement.MayBeMissing, and the Graphs import is being dropped from the polygon ones. So the cause is probably an SDK revision that renamed or removed these members. I want to match what the rest of the project is switching to rather than invent a per-file alternative. Other files that used Requirement.Optional or InputNeeded also end up on MayBeMissing, so that is the single spelling for "optional" going forward.

The meaning has to stay the same. The input's description says that a null origin means the centre is used, so a missing value must still let the component solve instead of raising a missing-input warning. The Rectangle input keeps its default value. Before dropping the Graphs import, I'll check that nothing else in the file relies on it. A test should confirm that the component solves with Origin unconnected and returns a rectangle recentred on its centre. It should also confirm that a supplied point moves the base plane origin.